The two rotate handlers for rectangle elements, Element_LeftRotate and its right-rotate counterpart, hold the group's ScaleTransform and RotateTransform in locals named trans0 and trans. Nothing in those names says which is the scale and which is the rotation, so every line that sets a centre, swaps ScaleX and ScaleY or reads the angle has to be checked against the declarations. The centre assignments also carry (double) casts that add nothing. I want this code to read clearly, with the same behaviour, so the rotation logic can be reviewed and changed safely later.

Both handlers work on a TransformGroup whose Children[0] is a RotateTransform and Children[1] is a ScaleTransform. If the element already has such a group, they fetch both children, step the angle by -90 or +90, and swap ScaleX and ScaleY. Otherwise they build a new group, set the angle from a fresh 0, do the same swap, set centres, and add the rotation first and the scale second. After that, the dash frame's width and height are swapped and its Left and Top are shifted according to whether the angle modulo 180 is 90 or 0.

The trouble is only in how this reads. The locals are called trans0 and trans, and the 0 suggests "first", yet trans0 is the scale, which sits at index 1. trans is the rotation at index 0. A reader checking that the centres, the scale swap and the Children.Add order all match has to keep mapping these names back in their head. The centre assignments from RenderSize also wrap an expression that is already double in a (double) cast, which makes a plain halving look like a conversion.

I am renaming trans0 to scale and trans to rotate in both handlers, matching each type and its role in the group. The casts on item.RenderSize.Width / 2 and item.RenderSize.Height / 2 can go, because RenderSize is a Size and its components are double. I leave the (double) casts on GetValue calls alone, since those unbox an object and are needed. I considered going further and pulling the shared create-or-fetch logic of the two handlers into one helper. That would change structure and invite behavioural drift, though, so I am keeping this to names and redundant casts. Every statement stays where it is and does exactly what it did before.

This means the odd spots stay exactly as they are. The left handler's new-group branch sets the rotation centre from the Width and Height properties but the scale centre from RenderSize. The right handler's existing-group branch updates only the rotation centre. The two branches of the Left/Top shift are identical. I am not changing any of these here. Clear names should make them easier to judge as a separate matter, and renaming them in the same step would hide any behaviour change inside a wide textual one. I must also keep the Children.Add order (rotate first, then scale), because the fetch branches index by position and the comments describe that order.

Elsewhere, the window's background thread that drives the fit-to-screen work is still called obd, which is just as opaque. I am renaming it to fitScreenThread and updating its SetApartmentState, IsBackground and Start calls along with it. Its STA setting stays before Start, and it stays a background thread. Since all these are locals, no other code should reference them, but I still need to check that the project builds with no leftover trans, trans0 or obd references.

A test should pin down that behaviour is the same before and after. Rotating an element with no render transform once left should give a group of a RotateTransform at -90 followed by a ScaleTransform, and once right should give +90. Repeated rotations on an element that already has a group should step the angle by 90 each time and swap ScaleX and ScaleY, so a flip set on one axis follows the quarter turn. The dash frame should swap width and height and keep its Left/Top shift. A 100x40 frame, for example, should become 40x100, with Left rising by 30 and Top falling by 30.